The candidate grid in recruitment sets up about thirty look-up columns (nationality, trait, marital and military status, religion, degree, ranks, org structure, employees, projects and the Src_ look-ups) with a combo mode that no longer matches how the rest of the product configures look-ups. Each screen uses its own overlapping mode names for the same few behaviours, which makes them hard to keep consistent. These combos should behave like the other ID-based look-ups across the HR modules, with one agreed mode, while keeping their current tables and column pairs.

Every table-backed look-up in this candidate grid calls grid.SetComboMultiColumn with a field, a DataSet table, two column names and ComboComType.AddNewID, with the last argument false. The only combo set up differently is BankCodeID, which takes a list from Hr_Candidates_Rec_Status.GetResultStatus. IsRejectOffer is a number column, not a look-up. So the mode is uniform across this form, and it is a form-local choice rather than something tied to any one table.

The need is not in this form alone. Other screens pass Code, ColIDCode, SELECT, ComboCommon, OnlyDisplayName, OnlyDisplayCode, OrganizationLevel and Normal, and many of these seem to describe the same two behaviours under different names. The plan is to narrow callers down to an ID-keyed mode and a name-keyed mode. ComboComType.IDOnly and ComboComType.NameOnly are the two values. These candidate look-ups store an ID or code from the table, so IDOnly fits every one of them. What AddNewID did beyond that is probably about letting users add entries from the combo. I still need to read the SetComboMultiColumn implementation to confirm whether that behaviour is being dropped or kept under IDOnly.

I considered keeping AddNewID and mapping it to IDOnly inside the combo setup, or adding an alias. That would leave the sprawl in place and hide which behaviour each column really gets. Changing the call sites directly makes the intent readable here and lets the enum shrink later. I leave the table and column arguments exactly as they are. The existing comments warn that the pair order differs between lookups: CODE then IDPK for TRAIT, NATIONALITY, HR_EMPLOYEE, SHRD_ORGSTRUCTURE and HR_RECRUITMENTSOURCE, but the table's own ID column then CODE for MARITALSTATUS, RELIGION, HR_RANK and the rest. Those pairs stay untouched, and only the mode argument moves.

A few edge cases need care. Several tables feed more than one column. HR_EMPLOYEE backs RecommendID, InterviewerID and EmploymentTypeResultID. SHRD_ORGSTRUCTURE backs OrgIntroID and OrgStructureResultID with the pair order reversed. HR_RANK and HR_RANKLEVEL are reused for StaffRankID, StaffRankLevel and Src_RecRankID. Src_Shrd_OrgStructure feeds three Src_ columns. All of these must get the same mode so a shared table does not behave differently under different headings. RankLevel uses HR_GolfRankLevel with HR_GOLFRANKLEVEL_CODE. Src_ContactID shows FullName instead of a code. The Src_ tables need their mixed-case names matched exactly. How IDOnly displays a FullName-based pair needs a look.

Other forms change along with this one. They include the quitting and work-area grid, the seniority grid, the position tree, the salary-formula grid, the asset warehouse grid and the ration-out timekeeping grid. Each moves to IDOnly or NameOnly, though not strictly by whether it is keyed by ID or by display name: the ration-out type and status look-ups use their ID column for both names and move to NameOnly. Any remaining uses of the old values elsewhere in the project still need to be found before the enum or the SetComboMultiColumn handling can be tidied, so I will search for each old member name.

A test should load the candidate form with its look-up tables and check several things. Each combo column listed here is configured with IDOnly and still bound to the same table, value column and display column. Picking a row still writes the expected ID or code into the candidate record. The shared tables give identical choices under every heading that uses them. It should also cover Src_ContactID, to confirm that the FullName display still resolves to the right Src_HR_CandidateID.